Several spawn paths in MagicManager still cast results that already have the right type: `as GameObject` after each Instantiate call, and `as FloorObj` after createFloorObj. These casts add noise, trigger IDE and analyzer warnings, and suggest a type mismatch that isn't there. Please remove them so the code reads cleanly. The same tidy-up is wanted in the other managers that spawn objects, with no change in behaviour.

In MagicManager, the alter-effect chain, emitAlterEffectRaw, the EXP particle setup and the floor-object creation each take a value that is probably already typed as GameObject or FloorObj and pass it through `as`. Unity's generic Instantiate returns the same type as its argument, so if pfAlterEffects and pfEXPParticles are declared as GameObject, the cast does nothing. The same holds for createFloorObj if it already returns FloorObj. I still need to confirm those declarations. If any of them were typed as plain Object or a base class, dropping the cast would not be a quiet no-op: the compiler would reject the assignment. That makes the compile itself the check.

I'm removing the casts rather than switching to explicit `(GameObject)` casts, because any cast here only hides the real return type. Runtime behaviour should not change: the null check after createFloorObj stays, and the GetComponent, init and transform calls after each Instantiate are untouched. The same clean-up belongs in DungeonResource and ItemManager, which use identical `Instantiate(...) as GameObject` calls. It also fits the redundant `(int)` on GetParticles in EXPParticle. No new test is really needed. A clean build with no new warnings, plus one pass spawning alter effects, EXP particles and magic floor objects, is enough to confirm nothing changed.